The test suite's names and summary comments are still tied to internal job numbers and planning notes. Examples are Job28_SorterOrdersPartsByHeight, a class summary that reads "Jobs 28 (sorting), 29 (...)", and a comment pointing at "gaps.md D". These numbers mean nothing to anyone reading the tests or a failure report. The test names and summaries should say what behaviour is under test, with no reference to work-tracking labels, so the suite stays readable after that tracking is gone.

PresentationTests has a class summary that lists "Jobs 28 (sorting), 29 (sprite effects), 30 (animator behaviours), 32 (editor gizmos)". Each [Fact] method carries a JobNN_ prefix ahead of an otherwise descriptive name, such as Job29_SpriteFadeEffectCrossfadesASpriteChange and Job32_NavGraphAndPointsDrawGizmosInTheSettingsColors. The text after the prefix already describes the behaviour, so the prefix only adds noise. I'll drop the prefixes and keep the rest of each name as it is. The summary becomes a plain list of the areas covered: sorting, sprite effects, animator behaviours and editor gizmos. I'm not choosing new names, because the existing ones already read well. Test bodies stay untouched, including Random.InitState(30). That 30 is probably a leftover of the job number, but changing the seed could change which random variant gets picked and break the assertion.

The same cleanup belongs in CoreTests: the Job25_ and Job31_ prefixes, the "Jobs 25 (events) and 31 (tags)" summary, and the Door comment citing "gaps.md D". For Door, I'll say what the comment actually meant, which is that it is a calling script's dispatcher and the game itself has no subclass. Other test files probably carry the same pattern and need a look. Since xUnit finds tests by attribute, renaming methods has no effect on discovery. Any CI filters or docs that select tests by the old names still need checking. No new test is needed; the existing ones should pass unchanged under their new names.